The side-pillar arrangement builder has a "mix mirrored" option that this code path never uses. What we need is a way to limit how many partner rows a side-pillar plan may hold, with a maximum of four. The automatic left/right/center choice must keep building uncapped plans so its current layouts do not change.

Here, with at least three flat items, the code builds three candidates: a left side-pillar plan and a right side-pillar plan from TryBuildSidePillarPartnersPlusBottom, and a center plan from TryBuildCenterPillarPartners. It then picks the best of them. Both side calls pass mixMirrored: false. I am replacing that boolean with one that says whether the partner rows are capped at four. Changing what a boolean means is safer with a new name. If I kept the old name, any call site still passing mixMirrored would compile and quietly get the new behaviour. With the rename, every caller has to be looked at again.

At this call site I pass false for both sides, so the best-plan selection should stay as it is. The builder's body and any other callers still need the same update. A test should check that, with the cap off, left/right/center selection gives the same plans as before. With the cap on, no plan should ever have more than four partner rows. A plan that already has four or fewer should come out unchanged.